The cash desk's expected amount (Debit) counts change money plus all sales since the last closing, card payments included. The drawer only ever holds change money and cash takings, so closing a session reports a false difference whenever customers pay by card. Debit should match what the closing receipt computes, and a test should cover mixed payments.

Today Debit is ChangeMoney plus the Sales figure from GetBonList().GetStatistic over ClosedTime to now. Sales does not care how a receipt was paid, so a card sale raises the expected drawer amount even though no cash went into the drawer. The closing receipt works from the cash desk report instead, which splits cash payment from back money. I want Debit to use that same report: change money plus CashPayment minus BackMoney. Rather than add ChangeMoney by hand inside Debit, I'll have the cash desk's GetCashDeskReport put ChangeMoney into the report. Then the report and Debit can't drift apart. Callers of that method that already add change money themselves still need a look, so it isn't counted twice.

In the existing close test I'll book two receipts with one 20 "Brot" item each, one closed as Cash and one as Card. I'll save the bon list and assert that Debit is 120, not 140. Credit moves to 110 so the difference stays at -10. Since the values are floats built from sums, the asserts need a precision argument.